Three sound problems need fixing. The lose sound plays the gold pickup clip. When the headphone track is started a second time, it still gets cut off when the first start's 30 seconds run out. The level-complete clip is silenced right after it starts, because the immediate mute catches it too. Each should play its own clip, for its full time, at its own volume.

MakeLoseSound passes playerGoldSound to MakeSound, so it only needs to pass loseSound. In the headphone coroutine, each call records timeTemp and then waits a fixed 30 seconds. After the wait it stops the source if timeTemp+headMusicTime+1f >= time. Because of that slack, the first call's coroutine still passes the check when a second call came only a few seconds later, and it stops the newer track. The intent is that only the most recent start may stop the track. A later call moves time past timeTemp, so a plain timeTemp >= time check fits that intent, and headMusicTime drops out of the check. A test should start the track, start it again 10 seconds later, and confirm it still plays 25 seconds after that.

MakeLevelKeySound calls StopAllAudio(0f) and then MakeSound. StopAllAudioSub always yields WaitForSeconds, even for zero seconds, so the muting runs a frame later and zeroes the level-complete source as well. If I skip the yield when time is not positive, the coroutine mutes at once, and the clip created afterwards keeps its volume. Delayed stops keep their wait. Game over probably depends on the same path, so its test should expect the music at 0 and the explosion clip at volume 1.